On this entity, assigning a related object such as Account, Activity, Branch, Company, CostCenter, FirstAnalysis, Project or SecondAnalysis fills in the company key and the matching pay id. The object itself is not kept, though. Reading the property back right after setting it does not return what was assigned. Callers that set a related object and then navigate through it, or hand the entity on expecting it to hold the reference, get a stale or missing object. Each of these setters should keep the assigned instance so the getter returns it.

Each of these navigation setters follows the same shape. When the value is not null, it assigns this.CompanyId = value.CompanyId, and the comment says that setter clears related objects, fires events and marks the entity Changed. Then, for all except Company, it copies the relevant key into the pay field: payActivityId, payBranchId, payCostCenterId and so on. The setter never stores the value, so the backing field in _entityData keeps whatever it held before. Worse, the CompanyId setter probably clears that field when the company key differs. The fix is to write the instance into _entityData (Account, Activity, Branch, Company, CostCenter, FirstAnalysis, Project, SecondAnalysis) immediately after the CompanyId assignment.

Order matters. If I stored the reference before setting CompanyId, the related-object clearing in CompanyId's setter could wipe it out again. So the store goes after CompanyId. It also goes before the pay id assignment, which writes a plain field and should not touch the related objects. I am not adding any logic for the absence, overtime, ticket or vacation ids; the comments say those come only from their own properties. What happens when null is assigned is outside this fix, and I still need to check the code that runs before the `if(value != null)` block to see what it does with the backing field.

Tests should cover each of the eight properties. Assign an object and read the property back: it should be the same instance. Then assign an object whose CompanyId differs from the entity's current one. The reference should still be kept, CompanyId and the pay id should be updated, and the entity state should be Changed.